Each screen test class carries its own copy of the main-menu path, the go-to-main-menu step and the last-message-box reader, and these copies have started to drift apart. The shared steps should live in one place. In ScreenTestsC, the test of unlocking a charge-customer form while still short the exchange item should also check that the player is told why the unlock was refused.

In ScreenTestsC I declare strMenu and ToMainMenu() locally, and ScreenTestsA and ScreenTestsB do the same. Message() exists twice, and the two versions differ: one takes the last MessageBox found, the other takes the first. TestScene is getting protected versions of strMenu, ToMainMenu, ToStageSelect and Message, so the local copies in ScreenTestsC would hide the shared ones. I am dropping them. Once Message() is inherited, the unlock test in ScreenTestsC can assert on the prompt. The base Message() returns the last box, which is the right one here.

The check that clicking Click_UnLock with only coins added shows "没有达到解锁冲客的条件" currently sits in ScreenTestsB. The same situation is the subject of ScreenTestsC's unlock test, so I am moving the check there and removing it from B. The test should still confirm that the unlock key is not saved and that the coin balance stays at 150.